In the forecasting API model mapping, the local variable that holds the de-duplicated sales item adjustments is called `dstResp`. The name suggests a destination response and hides what the list holds. A clearer name is wanted so the dedupe-then-filter step is easy to follow and maintain.

The mapping groups `src.SalesItemAdjustments` by the pair of `SalesItemId` and `TransactionAdjustment` and keeps the first entry of each group. Rows that match on both collapse to one, while the same item with different values stays as separate rows. That list sits in `dstResp`, and then the entries with `TransactionAdjustment > 0` are projected into new `SalesItemAdjustment` objects on `dst.SalesItemAdjustments`. The name `dstResp` looks like it belongs to the destination or a response object, which misleads anyone reading beside `dst`. It is really the distinct source adjustments.

I'm renaming it to `distinctAdjustments`, which says what it is. It is a local used only in this block, so the rename touches its declaration and its single use in the filter. Grouping, ordering and the filter stay the same, so behaviour does not change and existing tests on this mapping should still pass as they are.